Template actions build their file paths by joining the temporary mod build directory with a path from the template, as written. When the template uses a different separator style from the host system, files are not found or land in the wrong place. Every action should resolve these paths to valid local paths.

UpdateTextVariables builds its target by joining the string from Env.TempModBuildDirectory with the processed template path. It then reads the whole file, replaces the variables and writes the file back. Nothing normalises that joined string. Template paths such as "def/x/a.sii" carry whatever separators the author used, so on a host that expects a different style, File.ReadAllText probably fails or points somewhere unexpected. The same raw concatenation appears in every action that touches the build directory: CreateDirectory, WriteTextFile, AppendTextFile, PrependTextFile, GenerateImageFile, the tobj, pmd/pmc and SCS-extract actions.

Instead of fixing separators inside each action, I'll route every joined path through one helper, FileUtils.LocalPath, in the Utils namespace. That gives all actions one rule for path handling. It needs to wrap the full concatenation, not just the template part, so the base directory is handled too. The SCS extract fallback is the subtle case: it prepends Env.ApplicationDirectory and TemplateBaseFolder to a source path that has already been converted, so that combined path needs converting again. Tests should show that a template path written with either separator style resolves to the same local file. They should also cover CreateDirectory, which still creates only the parent of each path.